The sign-in tests still build their own favourites summary and request fixtures even though the signed-in device now starts from a shared seed. The test that opens the request list should use the seed's own "Demandes à traiter" summary line. That keeps the test in step with the demo data users actually see and stops fixtures from being duplicated.

Today ASummaryOfRequestsOpensTheRequestList adds a recapitulatif.json with one "Mes demandes" line filtered on DemandeIntervention by Demandeur, plus two requests in DemandeIntervention.json. It then taps Favoris, waits for "(2) · Mes demandes", taps element 7 and checks that the ListeDemandeInterventionView label reads "Mes demandes". Other tests in the same namespace are dropping their hand-written fixtures in favour of the seed (its meter "Compteur gaz chaudière", its readings and reports). This test should follow suit, because the seed already has a summary line on DemandeIntervention called "Demandes à traiter".

I drop both Add calls and point the steps at the seed line instead. The wait becomes "(2) · Demandes à traiter", which probably means the seed yields two matching requests. The tap index moves to 10, since the seed's summary list has more lines above this one; I have to confirm that index against the real screen dump. The assertion becomes "label: Demandes à traiter" after the view name, and the doc comment notes that the line comes from the seed. The Demande helper may end up unused, so it still needs a look.